When a talk form is built from raw text with a character index, the first screen shows the whole text, tab-separated pages included, in one go instead of just the first page. The talk should open on its first page only, like paged talks elsewhere.

The MakeTalkForm overload that takes a character index and text already splits the text at its tabs into textAry_, and nextIndex_ starts at -1. But it then hands the full, unsplit text to textLay_.SetText. So the opening screen runs every page together, and paging later shows text the player has already seen. The doc comment even describes this as intended, so I'll update it along with the behaviour. The fix is to seed the layout with textAry_[0], letting the existing page array drive what comes after. I'll leave the nextIndex_ bookkeeping alone. That needs a check that advancing from -1 lands on the second page rather than showing the first page again.

If the text has no tabs, textAry_[0] is probably the whole string, so nothing changes in that case. Tests should cover this. For a multi-page text, the first screen shows only page one. Pressing B then steps through the remaining pages, and after the last one the form closes.

In a separate file, formMan_.Pop() moves ahead of the first-action event check. The reason is that popping afterwards would close the event's own talk form, which is probably one of these.